The DWG object reader reaches into its readers through members with meaningless names. Examples are the queue of handles still to read, the byte position and base stream of the main reader, the bit where an object's data ends, the checksum of the size reader, the text encoding, and the factory that picks a reader per file version. Nobody can tell from the code what the read loop or the object-type read does without looking each one up. These members should carry names that say what they are, and files of every supported version should read exactly as before.

The read loop runs while the reader's handle queue has entries. It dequeues a handle and skips it if the object map does not contain it or if its entry already has a builder, so a handle queued twice is read once. Otherwise it moves the main stream to the record's offset, clears the per-record streams, and calls ReadObjectType. That method wraps the main base stream, reads the modular size, and rejects sizes above uint.MaxValue / 8. It finds where string data starts with AdvancePosition, stores that as the bit reader's data end, and touches the size reader's checksum. It then saves the main position, skips objectSize bytes to read the trailing UInt16, and restores the position. CreateSection builds a version-specific bit reader and copies the main reader's encoding onto it.

None of this logic is wrong. The trouble is that every access goes through names like acnu, aczk, aczj, aczl, aczi, adah and a static sot, so the purpose of each step lives only in the comments. I want DwgBitReader to carry Position, BaseStream, DataEnd, BitIndex and TextEncoding as named members. The version factory should be DwgPrimitiveReader.Create, the reader's queue should be HandleQueue, and the checksum read should be Crc. This file then switches to those names one for one, with no change in order or values. The constant 49345 passed to CompressedWriter stays as it is; its meaning is unclear to me and renaming it is out of scope.

I could add readable aliases beside the old members and leave call sites alone. That would leave two names for each concept, and someone would keep using the cryptic one, so I rename outright. Since DwgBitReader is an interface, CompositeSectionStream has to implement the new members too. It forwards position, base stream, data end, bit index, AdvancePosition and similar calls to its primary stream, and it takes code-page strings from the secondary one. Whether DwgReader and CompressedWriter expose HandleQueue and Crc under exactly those names, and whether every other caller of the old members is updated, still needs a look across the project.

The edge cases are about preserving order-sensitive side effects. DataEnd is write-only, and it must still be set before the string length is computed. Reading Crc is discarded but has to stay, because it may finish consuming the checksum. Position must be restored after the trailing UInt16 read so the caller's offset is untouched. The copy of TextEncoding into new sections matters for pre-2007 8-bit texts.

For tests, I would read sample files from each version branch of Create (before Dxf15, before Dxf18, before Dxf21, exactly Dxf21, and later). Each should give the same objects as before. The tests should also pin down that a handle queued twice produces one builder, and that the main position after ReadObjectType equals the offset it started from.